The runtime store's retrying write path only works when it is handed the repository layer's current-context database object plus a logger and an operation id. Other services, such as task-instance deletion and state changes, hold only an EF Core DbContext, so they cannot reuse the same retry behaviour for deadlocks, timeouts and lost connections. The retry path should accept a plain DbContext, with logging and the operation id optional.

Today the nested RuntimeWriteStrategy takes an ICurrentContextDatabase, an ILogger and a Guid. It passes database.Context to ExecutionStrategy with 3 retries and a 200 ms maximum delay. Its ShouldRetryOn retries only transient driver failures. The ICurrentContextDatabase is used for nothing except reaching its context, yet it ties the whole class to Common.Repository.Database. The task-instance service now wants to call static RuntimeStoreService helpers (WriteAsync, DeleteRootsAsync) with Repository.DbContext. Those callers have no logger and no operation id to pass.

So I take a DbContext directly. The logger becomes optional and falls back to NullLogger.Instance, so _log is never null. operationId defaults to Guid.Empty. I prefer this to wrapping the DbContext in a fake ICurrentContextDatabase, which would keep the dependency for no gain. I drop the repository, cache and practices usings. I bring in System.Data.Common, probably for the driver exception type the retry check inspects. I still need to confirm that the NullLogger namespace is imported and that every existing construction site now passes a context. Tests should show that a deadlock or timeout is retried and a plain failure is not, both with and without a logger.